The camera controller still carries terse or misspelled local and parameter names that make it harder to read than it should be. In SetBounds the chosen level entry is just `s`, MoveToTarget takes `des1`, the clamp code has `ms` and `minussX`, and GetDistanceFromCameraCenter takes `vec3` and uses `ray0` for a single ray. Please give these descriptive, correctly spelled names so the intent is clear at a glance. Behaviour must not change in any way. The test camera controller's matching GetDistanceFromCameraCenter should use the same parameter name and doc text so the two stay consistent.

This is a readability pass on the camera controller class, CameraCtrlt. The code works. The names just don't say what they hold. In SetBounds, a switch over CamSizeEnum picks an entry from sizeList into a variable named `s`. That entry's `center` and `size` then feed the x centre and x width of the camCol box before _minBounds is captured. A one-letter name for the chosen level entry means a reader has to scroll back up to work out what `s.center` refers to. I'm calling it `camSize`, which matches its type CamSize without colliding with it.

MoveToTarget takes `des1`. The "1" hints at a sibling that doesn't exist, and "des" is ambiguous. The value is the end point of the DOLocalMove tween, so `destination` is the right name. It's a parameter rename only. The call just above passes `_targetPosition` and the callback positionally, so that call site doesn't care about the name. I still want to search the project for any named-argument call that uses `des1:`, because a rename would break that.

In the not-focused branch of the bounds clamp, `ms` holds _mainCamera.orthographicSize. It is copied into _targetSize and used to compute the normalised `scale` between _pinch.ClampMin and _pinch.ClampMax. I'm renaming it to `size`. That name is short but unambiguous in that block, because the class-level things use distinct names (_targetSize, the CamSize type). Further down, `minussX` is just a misspelling of `minusX`. It's the overshoot by which position.x is pulled back when _curBounds.max.x is below maxX. I'm fixing the spelling to match what it clearly means.

GetDistanceFromCameraCenter takes `vec3`, which names the type rather than the meaning. The XML summary says it returns the distance from the tapped point to the ground focus under the camera centre, so the argument is a world position and becomes `worldPos`. The local `ray0` also loses its suffix and becomes `ray`, since this method has only one ray. That's unlike the clamp code, where `ray0` sits alongside other viewport rays and the numbering may carry meaning. I'm leaving those alone. The `<param name>` tag must change with the parameter, otherwise the doc comment points at a name that no longer exists.

TestCameraCtrltK has its own GetDistanceFromCameraCenter with the same `vec3` parameter and a summary that mentions vec3. I'm renaming it to `worldPos` there too and updating the summary text, so the two classes read the same. As with MoveToTarget, callers that pass arguments by name would need updating. That needs a project-wide search, and I expect it to find nothing.

Nothing about behaviour should move. The switch cases, the literal z offsets and sizes in the collider setup, the tween duration and ease, and the clamp comparisons all stay exactly as they are. A test, if any, should pin that down. SetBounds should still produce the same _minBounds for each level. GetDistanceFromCameraCenter should return the same distance for a known camera pose and point in both classes. MoveToTarget should still invoke its callback on completion. Compiling cleanly after the renames is the main check that no reference was missed.